The encoding-detection routine uses flag names that say the opposite of what they track. One flag called Unicode is set when control or binary bytes appear. Another called isJIS is true when the text is plain ASCII. This misleads anyone reading or changing the logic. The flags should be renamed to match their meaning, with behaviour unchanged.

The function walks the byte array and sets the flag currently named Unicode whenever it meets a byte in 0x00–0x06, 0x7f or 0xff, which the comment itself labels as binary. It returns Encoding.Unicode early only in the narrower case of a 0x00 followed by a byte at or below 0x7f. Otherwise, once the flag is set, the method returns null. So the flag means "looks binary", not "is Unicode". The second flag, isJIS, starts true and is cleared on an ESC byte or any byte at or above 0x80. When it survives, the method returns Encoding.ASCII. That makes it an ASCII test, not a JIS test, even though it sits under the ISO-2022-JP header comment.

I'm renaming them to isBinary and isAscii. Both are locals, so only their declarations, assignments and the two if-checks change, and nothing outside the method is affected. I'm leaving every condition, bound and return value exactly as it is. The existing comments stay too, though the JIS section header still reads oddly above an ASCII check. A quick regression check should confirm that binary input still yields null, the NUL-then-ASCII pattern still yields Encoding.Unicode, and pure 7-bit text without ESC still yields Encoding.ASCII.